The four banner and notification hooks in this public bridge (banner background style, banner button style, banner button click, notification enabled) sit there as overridable virtuals, but the game never customises them. It always wants the library defaults: default banner styles, no click handling, notifications on. Please drop the per-game override surface for these four and have them give those fixed results directly. The redeem-action and debug-flag routing should keep working as before.

Right now each of the static entry points GetAdBannerBGStyle, GetAdBannerButtonStyle, OnADBannerButtonClickInter and GetNotificationEnabled checks the static `current` instance. If it is set, the call goes to a protected virtual (OnGetAdBannerBGStyle and the others). If not, it falls back to a new default style object, does nothing, or returns true. The base virtuals return exactly those same defaults, so the override layer only matters if a subclass replaces them. The game doesn't, so this is indirection with no payoff. I'm collapsing each static to its default result and deleting the four virtuals. I considered keeping the virtuals and only simplifying the statics, but that would leave dead hooks that look like they work. A short comment explaining the chosen defaults covers the intent instead.

Side effects: anything overriding those four protected methods will stop compiling. I probably need to search the other files for such overrides and remove them. Callers of the static methods are unaffected, because the signatures stay the same. DealRedeemActionInter and SetDebugFlag still route through `current`, so registration still matters for those. A test should check that the two style getters return fresh default objects and that GetNotificationEnabled is true whether or not `current` is set.